A report form in the Berichte UI still binds the alias for AttributWerteCache to the Daten namespace. The type is now reached under Server.DomainLayer.Geschäftslogik, so the form should refer to it there and keep compiling and working as before.

This file sets up many aliases for Daten types: MandantEinstellung, AttributAuswahlListeElement, AttributKlasse, AttributWert. AttributWerteCache is aliased the same way, as Cytanex.TimeSafeLeistungserfassung.Daten.AttributWerteCache. The cache is probably no longer reachable under that name and is now found in Cytanex.TimeSafeLeistungserfassung.Server.DomainLayer.Geschäftslogik. The other aliases still point into Daten. The smallest fix is to retarget this one alias and leave the others alone. That way every use of AttributWerteCache in the form body keeps working without edits.

I prefer keeping the alias over adding a broad using for Geschäftslogik. A wide import could create name clashes with the Daten types this file already imports one by one. A sibling file in the same namespace is also cleaning up its imports, so I should check other references to the old Daten path across the project. I also need to make sure the cache's members and constructor still match how this form calls them. A build of the client project is the main check, plus opening the affected report once to confirm the attribute values still load.